Attaching a report fails when the report server reports any version other than exactly 2007.100.1600.22, such as a newer 2009 server. Every version other than 2005 should use the current report viewer, so that reports from newer servers attach to the mail correctly.

Right now the report-changing code sends only the exact string "2007.100.1600.22" through reportViewer1. Every other version, including anything newer, falls through to ChangeReport2005. That path uses reportViewer2005 and so depends on LoadReportViewer2005 having run. The loading logic just above probably picks the 2008 viewer for non-2005 servers, so a newer server ends up on a viewer that was never set up. Listing newer versions one by one would break again with the next release. I would rather invert the test so that only "2005.090.2047.00" takes the 2005 path. I also need to update the comment so it describes the new rule.

While I'm in LoadReportViewer2005, I notice it clears Panel2's controls but never disposes the previous reportViewer2005 before building a new one. Clearing the panel removes the control without disposing it, so I'll dispose the old instance when it is non-null. The test should write a newer version such as 2009.100.1600.1 into the server's version file, export as CSV, and assert that "Work Items.csv" is attached.